The title scene always sets up StartStageSheet as a released build, so the program can only begin at the title with no test stage, scene, village or gold. Tests and manual runs that need a given stage or story scene must poke static loading targets by hand. Starting the program as a test build should be possible, with StartStageSheet's inspector values given on the command line as --Name value pairs, for example --StartTestStage 3.

Right now the 00_Title scene's StartStageSheet script sets GameFinalBuild_On to true, GameBuildVer and Item_Drop_Percent, and nothing else. Its test-related fields (StartTestStage, StartTestScene, TestEnemyHP_Percent, StartPageImage, StartTestVillage, HeroLevelUp) keep whatever defaults they happen to have. I want a static string array on Scenes holding the pairs. Host.Start stores it before loading the boot scene, and Program.Main collects every pair that is not --prefs. When the array is empty the build stays released. When it has entries, GameFinalBuild_On becomes false. I first reset the test fields to neutral values: -1 for the numbers, an empty village and HeroLevelUp "1". Then I apply each pair by reflection: look up the field by its name with the dashes stripped, and convert the value to the field's type with Convert.ChangeType under the invariant culture.

I use reflection so that any inspector field can be set without a switch that must track the class. An unknown name should fail loudly with an ArgumentException and not be ignored. A trailing value with no partner is dropped, because the loop only takes complete pairs. The battle tests can then reach a stage through a real new game instead of setting GameNextStage_Target. That route changes some expected numbers and turn counts, which the affected tests must update. A test should pin down that --StartTestStage and --StartTestScene lead through the loading screen to the named stage or scene.